Several source files in the Operadores/Postos area still import namespaces they no longer use, such as the Microbase entity and control namespaces, the Sige3 database namespace and an IListBase alias. We want these stale imports cleaned out so each file's dependencies reflect what it actually uses.

This file imports QuabeLor.Sige3.Database, QuabeLor.MicrobaseEntities and QuabeLor.Forms.MicrobaseControls, and aliases IListBase to the Microbase control interface. The class in namespace QuabeLor.Business.Config.Operadores.Postos probably no longer refers to any of these. What it needs probably comes through QuabeLor.Data and QuabeLor.Data.Sige3, which stay. Removing the three usings and the alias is the whole edit here. I want to avoid shuffling or reordering the remaining usings, so the change stays easy to read.

The risk is that something in the body still resolves through one of these namespaces. The IListBase alias is the one to check most carefully, since an unqualified IListBase could bind elsewhere or fail to compile once the alias is gone. I'll search the file for IListBase and any Microbase types before removing them. The same cleanup is going on in sibling files, so the check is a full build of the project. No behaviour changes, so no new test is needed, just a clean compile.